The terminal only writes a Log.txt when a previous Log.txt already existed at startup. On a first run, or after the log has been removed, nothing gets logged for the whole session. Every session should get a fresh log. An existing log should still be kept as Log_Old.txt. Separately, settings that are present in the ini file but have an empty value are treated as real values. The defaults for port name, baud rate, the leading "$", local echo and line ending are then never applied or saved. Empty settings should be treated the same as missing ones.

In the startup routine, the code rotates the log only when LogFilePath exists. It deletes any old copy at newFileName, copies Log.txt there and deletes the original. The StreamWriter is created inside that same block. So writer is only ever assigned when a previous log existed. COMM_Terminal_Add's summary even says so. That is the cause of the missing log on a clean start. The fix is to move the StreamWriter creation out of the existence check so it always runs after the optional rotation, still in append mode and still inside the try. An exception there keeps the existing catch behaviour, which switches to RS232 and disables the USB choice. I'll update both summaries, since the COMM_Terminal_Add remark about writer being opened only when a previous log existed becomes false.

For the settings, every check compares sTest against null after MyFunctions.iniRead. I believe iniRead can hand back an empty string when the key exists with no value, though I should confirm how it reports a missing key. If it does, the defaults are skipped. The "first run" check that looks at ComPort/PortName returns false. BaudRate tries StringToNum on an empty string. StartWith/Dollar, Local/Echo and Append/End fall into their non-default branches with nothing meaningful. Switching each of these to string.IsNullOrEmpty covers both the missing-key and the empty-value case. I am not adding a separate trim or whitespace check, because a value of spaces is probably deliberate or a different problem.

Edge cases: with the writer now always opened, any code that guarded on writer being null will start logging. That is intended, but I'll check where writer is disposed or flushed so a session without a prior log doesn't leave the file locked or unflushed. When Log.txt is missing, nothing is copied, and a stale Log_Old.txt stays untouched, which seems fine.

A test should start with no Log.txt present and confirm that Log.txt is created and receives lines. Then it should start again and confirm Log_Old.txt holds the previous contents and Log.txt is fresh. For settings, an ini with empty values for PortName, BaudRate, Dollar, Echo and End should behave exactly like one without those keys. The defaults "$", echo on and CRLF should be applied and written back as "1", "1" and "CRLF".